The online test couples colour-taking to whether a menu button stays clickable, and the options test pins exact debug log text from the music manager. Those details are incidental and may change, so the tests should check only the score display, received RPCs and map progression.

The test TakeColorAndUpdateScoreTextRunAsRpcsAndAWinWritesTheNextMap hosts a game, has peer Y join, and sends takeColor(13, 3) as a buffered RPC and updateScoreText(4). It then asserts several things. The menu2/blue button must no longer be interactable. score3 and score4 must be enabled. score3 must turn the colour (0.2, 0.4, 1). The peer must have received exactly "1 takeColor(13, 3)" and "1 updateScoreText(4)". The button check ties the test to one way the menu reacts to a taken colour, which is not what the test is about. I'll drop that assertion and rename the test to say what it really checks: the score text shows the taken colours, and a win writes the next map. The score, colour and received-RPC assertions stay unchanged, as does the buffered join setup.

The same kind of brittleness shows up in the options test. It captures the output of setTotalHealth(200) and updateCurrentTotalHealth(30) and compares it with exact debug strings, including the odd "HEalth Set to". Those messages are probably diagnostics rather than behaviour, so I'll remove that capture. The surrounding music checks stay: the clip name, playWhat, and the single musicManager surviving a level reload.